The MelnoliaWavX control's events (OnClick, OnDblClick, OnResize, OnCanResize, OnConstrainedResize, OnUnion, OnFix, OnFormat and their End counterparts) can't be handled from managed code today. Callers can create MelnoliaWavXClass and call its methods, but they can't attach a handler with `+=`. There is also no `new MelnoliaWavX()` form that yields the registered control. Callers should be able to create the control as `new MelnoliaWavX()` and subscribe to and unsubscribe from each of its eleven events with ordinary C# event syntax. Without this, a host can't react to clicks or resizes.

Today the wrapper has three pieces. MelnoliaWavXClass is a ComImport class whose members are all extern and InternalCall, ending with SetSubComponent at DispId 46. Its comment says it has no managed body and that its Guid must match the registered class id. IMelnoliaWavXEvents is the outgoing dispatch interface, with methods such as OnResize at DispId 22. Nothing joins that sink interface to managed events. The only way to receive an event is to implement IMelnoliaWavXEvents yourself and wire it to the connection point by hand, and nothing exposes a coclass name for callers to construct.

One option is to leave that manual route as the answer. That pushes connection-point plumbing onto every caller, so I reject it. Another is to give MelnoliaWavXClass real event bodies. That can't work either, because a ComImport class has no managed body. So I'll follow the usual interop shape. A new IMelnoliaWavXEvents_Event interface declares the eleven events and carries ComEventInterface, naming IMelnoliaWavXEvents as the source and IMelnoliaWavXEvents_EventProvider as the provider. It is marked ComVisible(false) because it is purely a managed view. MelnoliaWavXClass gets matching public virtual extern events, and the runtime routes their add and remove to the provider. A MelnoliaWavX interface inherits both IMelnoliaWavX and the event interface and carries CoClass(typeof(MelnoliaWavXClass)), so `new MelnoliaWavX()` creates the registered control.

Several other pieces have to line up. The provider is a partial class. Its explicit event implementations forward each handler to add_X and remove_X, because C# won't let a method named add_X implement an accessor itself. That means the add_X and remove_X methods, the connection-point handling and the class's declaration of IMelnoliaWavXEvents_Event probably belong in its other part, and I need to confirm that part exists and compiles. MelnoliaWavXClass's base list sits outside the region I'm touching. It probably has to name the new event interface for the extern events to map, and that still needs a look. The eleven delegate types also have to exist with signatures that fit the sink methods. I give MelnoliaWavX the Guid 15F10762-EEF6-43F2-8367-146C001E9944, which should match the default interface it stands for, so I'll check it against IMelnoliaWavX.

Names are the main edge case. The runtime pairs events by name and delegate type across the class, the event interface and the provider, so all three must carry exactly the same eleven names in the same spelling. A typo in the provider's explicit event implementations would surface at compile time, because each one must name an event that IMelnoliaWavXEvents_Event declares.

Lifetime is the other edge case. Removing the last handler for an event should drop that sink rather than leave the control calling into a dead delegate. Removing a handler that was never added should do nothing. Because the provider pulls in System.Threading, concurrent add and remove are probably serialized there, and that is worth confirming.

Tests should check, by reflection, that MelnoliaWavX carries CoClass pointing at MelnoliaWavXClass and that IMelnoliaWavXEvents_Event carries ComEventInterface with the right two types. They should also check that the event names match across the class, the interface and the sink. Where the control is registered, a test should show that `new MelnoliaWavX()` yields a MelnoliaWavXClass instance. It should also show that an OnClick or OnResize handler runs when the control fires the event, and that it stops running after `-=`.